The schedule format style is referred to in different ways depending on which class uses it. The hour range sets its parent through `parentObject`, appointments use `parent`, and format conditions use `m_owner`. Checking whether a style holds no settings is `IsDefaultFormatStyle` in one place, `IsDefault` in another and `IsDefault()` in a third. Duplicating, brush and cleanup calls are just as scattered, and some have unclear names.

I want one consistent set of names for these operations wherever the style is used, with behaviour exactly as today. That makes the hour-range code and its siblings readable and keeps them maintainable.

Today the hour range treats its two styles, `formatStyle` and `alternatingFormatStyle`, through three members. When a layout is read, each loaded style gets `parentObject = this` so later edits reach the range's owner. When a layout is written, a style is only added if it is non-null and not `IsDefaultFormatStyle`. When the range is copied, each style is duplicated with `Clone()` and re-parented to the new range. The two ShouldSerialize methods return false when the style is null, and also when it is parented to this range and still default. A style parented to some other object is persisted even when it holds default values.

The problem is not the logic but the vocabulary. The same concepts go by different names elsewhere. Appointments use `parent`, `IsDefault` and `Clone()` with a cast. Format conditions use `m_owner` and `IsDefault()`. The drawing code calls `GetBrush`, `ReleaseBrushes`, `CombineWith`, and members with unclear names like `a(...)` and `baj()`. I'm settling the style class on one surface: `owner`, `IsEmpty`, `Copy()`, `GetBackgroundBrush`, `GetForeBrush`, `DisposeResources` and `Intersect`. Every caller, this file included, then moves to it.

I could keep the old members as aliases next to the new ones. That would leave the ambiguity in place and let new code keep picking whichever name it finds first. Removing the old names outright means the compiler flags every stale call site, which is what I want for a rename spread across several classes. In this file the change is purely mechanical: the same null checks, the same ownership comparison and the same ordering of assignments.

The part that needs care is semantic equivalence. `IsEmpty` has to answer exactly what `IsDefaultFormatStyle` answered. If it doesn't, layouts would start writing or dropping `FormatStyle` and `AlternatingFormatStyle` entries differently, and ShouldSerialize would change designer output. `Copy()` must return a fresh, independent style, as `Clone()` did, because the copied range re-parents it to `result`. A shared instance would send edits on the copy back to the original's owner. The ownership check in the ShouldSerialize methods must stay, so a default style owned by another object is still persisted.

Beyond this file, the appointment, the format condition, the owner list drawing and the calendar painting all move to the same names, and the remaining callers still need a look. Tests should check that:
- a range with untouched styles serializes with no style entries, while a styled one round-trips its values;
- after copying a range, each copied style's owner is the copy, and editing it leaves the original unchanged;
- a default style owned by another object still reports that it should be serialized.